The comparison operators used to build WHERE clauses and filters go by several names for the same thing. This file uses GOperatorEqual and GOperatorLike. Other modules use Rovno or Equal. Someone reading or writing a query has to know which spelling a given area uses, and the mix makes searches and reviews harder than they need to be. Callers should use one consistent operator name for equality and one for LIKE everywhere. Query behaviour must stay the same: same columns, same values, same null and empty-string handling.

In this file, the popis lookup builds its conditions with GWhereBuilder and GWhereOperatorValue. Every comparison passes OperatorEnum.GOperatorEqual: the substring of popis against popisVcetne0, ixp_den, ixs_fun, and usek set to 1 when DlouhePopisy is on. The same operator is used for the Radek filter handed back into SeznamPopisu. The helper that builds a GWhere for a column adds equality against the text. When podminka is false, it also adds equality against GString.Null, and on databases other than MSSql it adds equality against an empty GString. The long-description filter uses OperatorEnum.GOperatorLike on SZPD.popis.

The problem is one of naming, not logic. Other parts of the solution spell the same operator as Rovno in the Wfl server and as Equal in the dashboard code. There are now three aliases for one meaning. The plan is to settle on OperatorEnum.Equals and OperatorEnum.Like and move every caller to them. I could keep the old members as aliases with the same underlying values, marked obsolete. That would leave the inconsistency visible in code and invite new uses. A plain rename of the call sites keeps the vocabulary single. Whether the old members are removed from the enum or kept for a while is a decision I still need to check in the enum's own file.

One wrinkle is that Equals is also the name of object.Equals. Writing OperatorEnum.Equals to get the enum member resolves to the member, not the static method, so call sites compile as intended. Still, anything that reflects over the enum or switches on member names deserves a look. Where operators are turned into SQL text, the mapping must produce "=" for Equals and LIKE for Like, exactly as before. Null values passed with Equals probably still become IS NULL inside the where builder, and that has to hold after the rename. The fourth argument true on the Like GWhere, the Substr expression and the MSSql branch all stay as they are.

Other files need the same treatment. The Wfl server, the dashboard zone and panel code, and any remaining users of Rovno, Equal, GOperatorEqual or GOperatorLike across the solution must move too. A solution-wide search is needed so nothing still references a removed member. Serialized filters sent between client and server are a risk. If the operator travels by name, renaming breaks compatibility. If it travels by numeric value, the values must not shift. I need to confirm which one applies.

Tests should pin the generated SQL for the popis lookup: equality on ixp_den and ixs_fun, usek = 1 under DlouhePopisy, the null-or-empty OR group with and without the MSSql branch, and the LIKE on SZPD.popis. Ideally they would compare output against what the old operators produced.